The column layout of the orders grid is saved under a leftover placeholder path, not a real file name. Column widths and order should persist to a proper settings file. After a save, the message sent to the views should be one they actually respond to.

Today the column behavior stores its column layout at a SettingsPath of "___přidat___<datagrid name>". That is placeholder text, not a usable file name. Whatever the serializer writes there lands in an oddly named file, so the saved layout is unreliable. The doc comment says every instance shares this one path, so grids using the behavior read and write the same list. I am keeping that shared design and just giving it the real name "OrdersGridColumns.xml". Making the path per-grid would be a larger change that I am not taking on here.

After SettingsSt.SaveObject(), the code sends "SaveColumnSettingsGrid" through Messenger.Default. I am switching that to "SwitchToolTip", probably because that is the string the views listen for. I still need to check which view registers for it and what it does in response. Leftover registrations for the old string should be cleaned up as well. A test should check that saving writes to OrdersGridColumns.xml and that the "SwitchToolTip" message is sent.